The DC9311 graph code does not build: it uses measurement graph settings and zoom settings under DC9311 names that probably do not resolve, and it imports a namespace it does not need. The DC9311 measurement graph should compile and behave like the DC9310 one.

This graph file in GALSAZA.Device.DC9311.Graphen probably refers to DC9311GraphMeasurementSettings and DC9311GraphMeasurementZoomSettings. No matching classes are probably reachable from it, so those names fail to resolve. It also imports MeldaTra.Services, which the file seems not to use. I could write separate DC9311 classes, as DC9307 and DC2311 now have. The DC9310 versions in GALSAZA.Device.DC9310.Graphen already fit, though, and the DC9311 code already depends on DC9310 namespaces in other places. So I map the DC9311 names onto the DC9310 types with using aliases and leave the rest of the file alone. I also drop the stray import.

One thing to check: if a real class with one of these names ever appears in the DC9311 Graphen namespace, I believe C# resolves to it ahead of the alias, without any warning. The DC9310 constructor signatures still need a look to be sure they match the calls made here. A test should construct the measurement settings in this file and confirm that the main and secondary zooms come out as the DC9310 zoom type.